The code generator does not compile, because the work-phase encoding checks `IsFinished` on a work's initial phase, and the phase type has no such member. Works that start finished should encode as phase 2, Ready as 0 and Going as 1, as the comment says.

In the per-work emission loop, `phaseInt` is computed from `w.InitialPhase`. It uses `IsGoing` for 1, then `IsFinished` for 2, and 0 otherwise. The comment names the phases Ready, Going and Finish. The phase is probably a discriminated-union-like type whose case is called `Finish`, so its generated test property is `IsFinish`, not `IsFinished`. The bad member name breaks the build. I should confirm the exact case name in the phase type's definition before relying on that.

The fix is to test `IsFinish` and leave the nesting and the encoding values alone. I don't want to switch to `w.InitialFinished`. That is a separate flag, already used for `initFinished`, and it may not match the phase. Other generator files that reference phase predicates probably need the same check. A test should generate code for works starting in each of the three phases and assert that the emitted phase values are 0, 1 and 2.